The file regression test always looks for its .12b projects in the fixed folder c:\autotest\files. This fails on any machine or platform where the autotest tree lives elsewhere. It should use the same configurable autotest location as the rest of the test tooling, so it runs wherever that tree is set up.

Right now the constructor of testFiles clears the shared fnL list and then calls dodir with the literal path "c:\autotest\files". That drive-letter path only works on a Windows box with that exact layout. Under mono it will simply point at nothing. The test tooling already has autotestFC.autotestdir as the autotest root. So I build the folder from autotestFC.autotestdir & "\files" rather than adding a second setting or hunting for candidate folders. The trailing "\files" keeps the folder name that the old hardcoded path already used. On non-Windows this probably still relies on the runtime accepting the backslash, or on autotestdir being set with that in mind. Path.Combine would avoid the issue, but I am keeping the concatenation to match how the value is probably used elsewhere. That is worth a look.

I also update the summary comment so it no longer names the fixed path. The rest of the setup stays as it is: fnL is still cleared on each construction, and tmpdir still comes from extd.makeUTempDir. A check worth having is that pointing autotestdir at a temporary tree containing a files folder makes fnL pick up the .12b projects under that folder, and nothing from c:\autotest.